The save/load tests repeat the same steps to get the first guest to check in: set the clock to 07:00, then wait for "Guest 1" to appear. The guest tests repeat the same steps too. If check-in timing or the wait limit changes, every copy has to be edited. All these tests should get the first guest one shared way.

Two save/load tests, plus several guest tests, set TimeSystem.hour to 7 by hand. Each then asserts that GuestTests.WaitFor finds "Guest 1" within 140 seconds of game time, and every guest test then fetches its Guest component. The copies can drift apart. A tweak to the start hour or the 140-second limit would need to touch every test, and one left behind would fail in a confusing way.

I'll put the sequence in one internal static helper on GuestTests that returns the Guest, so the save/load tests can call it too. The guest tests use the return value. The save/load tests only need the side effect and ignore it. That is simpler than giving them a separate variant that returns nothing. The assertion stays inside the helper, so a timeout still fails the test at that point. Nothing the tests check should change, and the existing tests already cover the helper.